Asking our plugin for Inventor's active document leaves a COM reference to that document alive, because only the application object gets released. Repeated polling can keep the document pinned in Inventor. Every COM object the method obtains should be released, including when reading fails.

Right now GetActiveDocument gets the Inventor application through GetObject and assigns it to `inventor`, declared outside the try. The finally block releases that object when it isn't null. The active document, though, is held in `inventorDoc`, a local declared inside the try, so the finally can't see it. Its runtime-callable wrapper is never released explicitly and only goes away whenever the garbage collector finalizes it.

My fix is to declare `inventorDoc` next to `inventor`, initialised to null, and assign it inside the try. The finally then calls Marshal.FinalReleaseComObject on it when it isn't null, ahead of releasing the application. The null check covers the case where GetObject or the ActiveDocument read throws before anything is assigned. It also covers the case where no document is open, if ActiveDocument comes back null in that case. `inventorDocFile` is probably a plain string from FullFileName, so it needs no release. A test should check that the method still returns the right DocumentInfo, and that a failure partway through still reaches the finally without throwing.